The level tests check the interstitial ad at the wrong moment: they expect it as soon as the level-clear dialog appears, before the player acts. The tests should expect it after the player confirms the dialog. Completing a level should unlock its scene key and request exactly one ad.

Right now the level-clear test asserts that AdsManager.requests holds "AdmobInterstitial" right after the dialog becomes active, while time is frozen and the top bar, maps and fire button are hidden. That ties the ad to the dialog opening, not to the player's choice. I want the expectation to follow the player's action, so I call game.okbuttonfunc() and advance one Host.Frame() before checking the request list. The unlock test currently reaches the unlock only by pressing OK. Since the key should belong to finishing the scene, I drive it through game.levelCompfunc() instead.

I advance two frames there because the completion path probably needs more than one frame to settle. I'm not sure of that, and it still needs a check against the game code. I also want to rule out a duplicate interstitial, for example if both completion and the OK handler fire one. So the unlock test also asserts Assert.Single on AdsManager.requests. Whether the game code already behaves this way still needs a look before these expectations hold.